The album page code in AlbumGroupElement uses vague local names. The list of stage dog IDs is called `datas`, and the element that gets cloned and filled in is called `prefab`, even though it is an instance rather than the prefab. The names should say what each value holds, so the paging and cloning logic can be read without tracing types. Behaviour must stay exactly the same.

The page-building method works out a start index of 8 times Page and an end of start plus 8. It caps end at the count of the list returned by `ListStageDogeID` for the active scene's build index. It then clones one `AlbumElement` per ID in that range and destroys the template. The list holds string dog IDs, yet it is named `datas`. In `CloneAlbumElement` the instantiated component is named `prefab`, which is easy to confuse with the real template field `PrefabAlbumElement`. That confusion matters because the template is destroyed right after the loop. Renaming the list to `dogeIds` and the clone to `albumElement` fixes both problems. I am only renaming locals, not restructuring anything. Related cleanups across the project follow the same idea of self-describing names.

None of the logic changes. The bound comparison `end >= count` stays as is, as does the negative-size case when start runs past the list, which the existing comment already describes. `SetData(id)` is still called before the element is returned. The renames are confined to method scope, so no other file needs to change. A test, if one is written, should check that a given Page still yields the same number and order of elements as before, including the last partial page.